On a cost estimate screen, when you change "Estimate Represents" (for example from Total to Rate) and then press Undo or Redo, the ribbon drop-down keeps showing the old choice. The estimate itself is back to Total, but the drop-down still reads Rate. The "Estimate Mode" drop-down has the same problem. After an undo or redo, both drop-downs should show the estimate's current value, so users can trust what the ribbon tells them.

EstimateRepresentsActionBase works out its displayed value by sending a client request for the current view model and reading CostEstimateViewModel.EstimateRepresents, falling back to Total. The binding only re-reads EditValue when the action raises a property change for it. Nothing does that when undo or redo changes the estimate underneath it. The action still reports the right value when asked, but the ribbon is never told to ask. I don't want to cache the value or reach into the undo stack. I'd rather have the action implement Caliburn's IHandle<UndoRedoChangedClientMessage> and, in the handler, call NotifyOfPropertyChange(nameof(EditValue)) so the combobox pulls the value again through the existing lookup. That keeps one source of truth.

For IHandle to fire, the action has to be subscribed to the aggregator that publishes this message. I need to check that the action base or the container subscribes IHandle implementers. ConvertEstimateModeActionBase has the same structure and needs the same handler. A test should run in the real client container, not a mock, so that subscription gets exercised. The scenario: open a direct item's estimate set to Total from the schedule row, set Estimate Represents to Rate, undo from the ribbon, and check that EditValue shows Total after the property change.